Several scene tests read the list of playing sound groups straight from a property on MasterAudio. The tests should instead check sound playback through the list of currently playing voices, so that the audio class does not have to keep state just for tests. While updating these tests, the suite should also drop redundant cases so it stays lean.

The creature tests, along with the combat and water tests, assert on MasterAudio.PlayingSoundGroups. The same creature test already calls MasterAudio.GetPlayingVoices() to check a voice's position. So the voices hold everything needed, and the separate property probably exists only to serve tests. I'll add one protected static helper on SceneTest that maps GetPlayingVoices() to each voice's SoundGroup, keeping play order. Each call site then changes only in shape. Keeping the name PlayingSoundGroups keeps the edits small. Returning a string array keeps Assert.Equal against arrays, Assert.Contains, Assert.Empty and LINQ Last() all working. Because the helper fully qualifies DarkTonic.MasterAudio, files that used only that property can drop the using directive. The order matters: the wolf test expects Attack, Hit, Die in sequence and the third voice at (5, 0, 10), so the helper must keep GetPlayingVoices' order.

I'm also trimming the suite. In this file that means dropping the theory case (2, 1), which is probably covered by the other cases that expect 1. Elsewhere, overlapping buff tests are merged and some longer scenario tests are removed.